The test base class resets only the public static fields of mt, and sets each to null or zero. The online client tests now drive GameClient, GameSettings, streaming, Prefs, Chat, PhotoCache and ads, whose static state carries over from one test to the next. It also loses values those classes start with. Each test should begin with the game's static state as a fresh run has it, so tests don't depend on order.

Today the GameTest constructor calls typeof(mt).GetFields(), which returns only public fields, and writes default(T) or null into each. That is fine for mt. It would be wrong for classes like GameSettings or PhotoCache, where a field starts out with a value (for example photos, a new Dictionary) or is private. Nulling those would break code that expects a collection. Leaving them untouched lets one test's saved actions, photos or login state leak into the next. So I want each listed type reset to its initial values, covering non-public statics too and skipping const and readonly fields.

Re-running static constructors is not a dependable option, so I'll record each field's value the first time I see it, in a static dictionary keyed by FieldInfo, and restore from that record. Nulls, strings, delegates and value types get the same value back. Any other object gets a new instance of its runtime type, so a list or dictionary comes back empty and is not shared. This relies on a parameterless constructor, and an object's contents other than what that constructor sets are not restored. The first test must therefore run before anything mutates these statics. The tests should check that the save-action list, photos and login flags start empty in every test, whatever order the tests run in.